When an existing company is loaded into the company form, the "established" year dropdown still shows whatever option was selected before, not the company's stored year. Other fields such as name and phone fill in correctly. The dropdown should display the company's established year so the form matches the record.

When a company `c` is loaded, this code fills `companyNameInput`, `nameInput` and `phoneInput` from it. For the year, it writes `c.Established` into `year.itemText.text`. That is probably the label on the dropdown's item template, not the visible caption. So the caption keeps showing the previously selected option, and the stored year never appears. The existing comment even admits the caption keeps the old selection. The fix is to write the year into `year.captionText.text`, which is the text the user actually sees.

I considered setting `year.value` to the matching option instead. That would need a lookup from the year to an option index, and the stored year may not be one of the options. Since the form is locked in this state, I change only the displayed caption and leave `value` untouched, and I rewrite the comment to say so. I should still confirm that the lock really prevents an Apply, because `value` still holds the earlier selection. I also need to check that nothing refreshes the shown value afterwards, since a refresh would overwrite the caption. A test should load a company and assert that the caption reads its `Established` value.